In heating mode, the interpolation over upstream temperature can divide by zero. This happens when two neighbouring axis values are equal, for example after the stratification temperature replaces the -7 point. The resulting NaN or infinite coefficient corrupts the interpolated performance. The coefficient should stay finite and give a sensible weighting when neighbouring values coincide.

Right now lCoefTAmont is computed as the clamped aTamont minus m_Val_Theta_Amont_Ch[iAmont - 1], divided by the gap between m_Val_Theta_Amont_Ch[iAmont] and m_Val_Theta_Amont_Ch[iAmont - 1]. The comment above it already says this gap can be zero in heating, because the stratification temperature replaces the -7 point. When that happens the division gives NaN or infinity. That value then feeds the bilinear weighting of the four neighbouring cells, which the comment says should always add up to 1, so it no longer does.

I want to guard the division directly. When the two neighbouring values are equal, the coefficient becomes 0.0 and the lower cell is taken fully. Both cells sit at the same temperature, so either choice is equivalent, and 0.0 keeps the weights valid. I would rather do this than rework how the axis is built, because the duplicated point is legitimate. A test should use a heating axis with a repeated value and check that the result is finite and equals the value at that node.